When an operation in this view model fails because access is denied, or with an I/O error other than the one already handled, the user gets no message at all. Every such failure should show a warning sound and an error notice, so failures are never silent.

The try block has catch clauses. One, just above the IOException handler, plays a warning sound, shows error 46 and returns. The IOException handler turns the exception into a string, checks it for a particular condition, and only then shows error 46. Any IOException that fails that check falls through quietly. An UnauthorizedAccessException is not an IOException, so the IOException clause cannot catch it. Whether some handler further out catches it still needs a look.

I'll add a dedicated UnauthorizedAccessException catch before the IOException one, and an else branch inside the IOException handler. Both play the warning sound and show error 29 as a general failure notice. I'm not widening to a bare Exception catch, because that would hide unrelated bugs. Neither new path returns, unlike the error-46 clause above, so code after the try probably still runs. I need to confirm that is harmless. Tests should pin that access denied shows 29, the matching IOException still shows 46, and any other IOException shows 29.